In the lipstick scene, pressing the final-scene button hides the next-scene button by searching for an object called "nextScenebtn". The scene's object is actually named "nextsceneBtn", so this lookup does not match it. The test setup hides the problem by creating both spellings. The button should be hidden reliably, and the tests should use only the object the scene really has.

Today `finalSceneBtnEvent` in MainGameObject calls `GameObject.Find("nextScenebtn").SetActive(false)`, while the rest of the code and the scene use "nextsceneBtn". The lipstick test keeps this passing by making a second, differently cased "nextScenebtn" object in its setup loop, and the final-scene test checks that stray object. So the test covers a name the real scene probably doesn't have, and in the game the Find likely returns null and throws. I'm replacing the name lookup with the `nextsceneBtn` reference MainGameObject already has. A string lookup can miss because of casing, and it also can't find an object that is already inactive, so the existing reference is the better choice.

In the test, I'm dropping "nextScenebtn" from the list of objects made in setup, leaving only "nextsceneBtn". The assertion after `finalSceneBtnEvent` now checks that "nextsceneBtn" and "LipStickButton" are both inactive. With the stray object gone, the test can only pass if the handler acts on the real button. Whether `nextsceneBtn` is always assigned before this event fires still needs a check.